The terminal settings screen saves its absentee and early-voting items in WKUn1 under codes that do not match the numbering the rest of the system uses for the same items. Because of this, the label settings screen (ラベル設定) does not find the label layouts chosen for a terminal, so it may treat a layout that is in use as unused. Terminal-level values should be stored under the same codes as the system-wide settings, so that every screen reading them agrees on which layout, oath and print options apply.

Today TerminalSetting numbers the WKUn1 CodeI values in one run. The first four, polls, accept place, printer and label printer, take 1 to 4. The absentee, ship-crew and early-voting items then continue straight on from 5 to 18. In that order the absentee label layout sits at 11 and the early-voting label layout at 18. As I understand it, SystemSetting numbers the same items from 101, and ラベル設定 looks for the two layouts at 104 and 112 to decide whether a layout is still in use. A layout picked on a terminal is therefore saved under a code nobody else reads. I should confirm both of those readers before relying on them.

The fix is to move these fourteen constants into the 101 to 114 range in the same order SystemSetting uses. That order is not the current one. The absentee label layout moves up to follow the representative-name item at 104, ahead of the ship-crew items. The early-voting label layout comes right after the early-voting print-label item at 112, and the two oath items follow it. Only renumbering the two layout codes would be smaller. It would leave the terminal and system tables disagreeing on every other item, though, and I want one numbering that the comment can describe plainly. Codes 1 to 4 stay as they are, and the WKZn1 codes are a separate set that I leave alone.

The edge case is data that already exists. Any terminal rows saved under the old codes 5 to 18 would no longer be read once the constants change. Whether that needs a migration, or whether those rows can simply be re-entered, still needs a look. I also need to check that nothing else in the project hard-codes the old numbers, or compares against these constants, and would then read the wrong item.

A test should save the terminal screen with both label layouts set and read the values back through the program. It should then confirm that ラベル設定 reports those layouts as in use. It should also check that an oath or print flag does not land in a layout slot, which is the mix-up a wrong order would cause.